Rounding a corner in a station/elevation profile gives wrong geometry in two cases. When the requested radius is too big for the adjacent segments, the arc no longer meets the segments where it should. When the corner turns the other way, the arc points come out in reverse order and the profile doubles back. The fillet should join both segments cleanly and keep its points in order along the profile in every case.

The code computes the tangent distance as radius / tan and clamps it to the shorter of lu and lv. When it clamps, it keeps the old radius. The tangent points t1 and t2 move inward, but the arc is still drawn with the larger radius, so it misses those points and leaves a kink or gap. Since tangent = radius / tan, I recompute radius as tangent * tan whenever tangent is clamped. Then the arc passes through the clamped tangent points. The tan near zero case already returns false earlier, so this multiply is fine. I still need to check that the center calculation reads radius only after this point.

For the ordering, when delta < 0 the code swaps ang1 and ang2 so it can sweep a positive angle. Sampling from the new ang1 starts the arc at the second tangent point, so its points run backwards relative to the profile. I keep the swap and record a reversed flag. When it is set, I sample from ang2 downward, so the arc starts at the original first angle and ends at the second.

Tests should cover both turn directions and check that the first arc sample matches t1, the last matches t2, and the output points stay in order along the profile. A case with an oversized radius should show the clamped arc ending exactly at both tangent points.